Under Mono, the up/down spin buttons on numeric fields sit on the right and cover the typed number. Users can't read or check the value they enter. On Mono the number should stay fully visible, and behaviour on .NET should not change.

Every numeric field comes from Number(width, step). It builds a borderless NumericUpDown with the text left-aligned and thousands separators on. It leaves UpDownAlign at its default, so the spin buttons go on the right. Mono's renderer lays those buttons over the edit area instead of beside it, and with left-aligned text they hide the end of the number. I could widen every field or pad the text, but the overlap is a layout quirk of Mono's control, not a sizing problem. The simplest fix is to move the buttons to the left side under Mono by using the existing OnMono check, and keep LeftRightAlignment.Right everywhere else so Windows looks the same as before.

One edge case: with the buttons on the left, the left-aligned text may now butt against them. I should check that the digits stay clear of the buttons on Mono. There's also a dialog where `cancel` is placed with Skip(2). That placement is being tidied up alongside this, and I should look at the layout after both changes. A test should pin down that UpDownAlign is Left when OnMono is true and Right otherwise.